There is no test for batch printing of the document list, the "Yes" of "Sollen alle ausgewählten Datensätze ausgedruckt werden?". We want a test that prints two selected invoices in one run and checks that each lands in its own PDF with the right number and position. The plug-in setup that the follow-up tests already have should be reused, not copied. It also has to be able to load the print manager plug-in.

The follow-up test's Inside class has two static helpers. Install prepares the plug-in and the shared folders below the installation base and sets the thread culture to invariant. Start logs on as "Part027" and builds a local Loader. It then loads a fixed set of DLLs into the plug-in infos: the Loader assembly, Part001, IxvoTia.Wo5.Vorgang.dll from the install target, and KIT.GlobalTasks.dll. Both helpers are private, so a second test class in the same namespace cannot call them. The fixed DLL list also leaves out the print manager (023), which batch printing needs.

I make both methods internal. BatchPrintTests.Inside can then call FollowUpTests.Inside.Install() and Start instead of copying the logon and ComponentManager setup. I give Start a params string[] parameter and append it to the fixed list with Concat. That keeps every existing call valid, because an empty More loads the same four DLLs as before. I prefer this to a second overload or a copied Start. The new test should assert the exact sequence. The first batch on a fresh install only creates the report and returns Success. The second writes Rechnung1.pdf and Rechnung2.pdf with RE-1001 and RE-1002 and their positions.